Importing TIGER data produces attribute tables that do not match the values the importer writes into them. In two of the layouts, one string field is declared one character wide, but the data placed in it appears to need two, so values are probably cut short. In another layout, two five-character fields described as end longitude/latitude text are declared numeric, even though the shape-processing code writes strings to them. The comment there admits this. The created fields should have the type and width of what is actually stored, so imported attributes stay whole and typed consistently.

The layout-building code creates each attribute field with a call to `a.AddField`. Each call takes a resolved resource-string name, a `DRAROVEL_FieldType`, a width and a decimal count. Two of the layouts share a run of fields: a 10-wide string, a 1-wide number, a 1-wide string, then another 1-wide string, then a 30-wide string, and so on. That last 1-wide string, resolved from ids 355658 and 356348, is narrower than the values that probably go into it. I need to check against the reader that the source slice for that field is two characters. If it is, each import truncates to the first character and quietly loses data.

In the third layout, the comment above the longitude/latitude block says the end longitude and latitude text fields are declared as numbers, "although ProcessShape writes string values to them". The fields at 356764 and 356782 are already 5-wide strings. Further down, 356836 and 356852 are 5-wide `gisFieldTypeNumber`. Those are probably the pair the comment means. Writing a string into a numeric field either relies on an implicit conversion or fails on values that do not parse. Text that matters as written, such as leading zeros or signs, may not survive a round-trip through a number. The clean fix is to declare those two as `gisFieldTypeString` and keep width 5. The comment says the widths already match the 5-character reads.

I am changing the schema declarations rather than the writer. The record format gives text, and ProcessShape already treats these values as strings. Parsing them into numbers at write time would add conversion rules and failure cases the importer doesn't need. It would also disagree with how the neighbouring 356764/356782 fields are handled. Widening the one-character fields to 2 likewise matches the source, instead of trimming data to fit a too-small column.

The comment has to be changed too. Once the types are strings, "declared as numbers, although…" becomes false. It should say the fields are strings, matching what ProcessShape writes, and keep the note about widths. I am deliberately not touching the adjacent numeric fields, 356800 and 356818 at width 5 and the 6-wide ones that follow. I have not confirmed that they receive strings, and I should look before assuming anything about them.

Edge cases: existing datasets created with the old schema will have a 1-wide field and numeric columns. Anything that appends into an existing layer instead of creating a new one would probably hit a schema mismatch, and that path needs a look. Downstream code that reads these fields back as numbers would now get strings, so I should search for consumers of those field names. Blank or space-padded source values should store fine as strings. As numbers they might have become zero or null.

A test should import a sample record for each affected layout. It should assert that the widened field holds both characters of a two-character code. It should also assert that the two former numeric fields come back as strings identical to the five-character source text, including any leading zeros or signs. It should check the created field definitions too: type string, width 2 for the first pair and width 5 for the second, so the schema cannot drift back unnoticed.